The frame-system dialog does not work for a new roof. When it opens for the selected roof, for example a new tiled gable roof at 30° with a module picked, it fills the manufacturer list and selects the first entry, LANDANEX. But that manufacturer's screen never appears, and no frame system is built from its defaults. The user sees an empty dialog and cannot continue.

Opening the dialog should select the first manufacturer, show its screen, and give the dialog a ready system. With no type chosen, that system should be the single-layer insert system.

FrmGestellsystem.setAktiv fills the manufacturer list and selects the first entry. Everything after that depends on the selection-changed notification. The list is probably a ComboBoxLanguage. In that control, ComboBoxLang_SelectedIndexChanged and ComboBox_SelectedIndexChanged are private subs that nothing wires to the base ComboBox event. So SelectedTextKeyChanged and the control's own SelectedIndexChanged are never raised, and whoever listens to them never learns of a selection. That matches the symptom: the first manufacturer is selected, but its UserGestellsystem never reaches the dialog.

I will attach both subs to the base event with Handles MyBase.SelectedIndexChanged. The event then fires however the index changes, whether the user picks an entry or code such as setAktiv sets it. Adding AddHandler calls in a constructor would also work, but it splits the wiring away from the handlers. The m_InsideSetLanguage guard still suppresses the control's own SelectedIndexChanged while the language is being reset. ComboBoxLang_SelectedIndexChanged is obsolete, but it now raises SelectedTextKeyChanged on every change, and that is the path the dialog probably relies on. I still need to check other users of ComboBoxLanguage, because they may suddenly receive events they never got before. In particular, I should look for any handler that sets the index again and could loop.

The test builds a fresh Projekt and FirmenEinstellungen in the global module state and restores both in Finally. It adds a saddle roof with a small PV module and selects that roof. Then it sets Dachart, PVModul and Projekt on the dialog and calls setAktiv. It should check three things: exactly one LANDANEX UserGestellsystem is among the dialog's controls, Gestellsystem is the LANDANEX base system, and its IGestellsystem is EinlegesystemEinlagig, which is what erzeugeIGestellsystem yields when the type is Nothing.